In the town scene's lobby, the tap-to-continue button is visible as soon as the scene is built, before any salesman has spoken. It should stay hidden until a salesman's line calls for it, so players don't see a stray control that leads nowhere.

The TownScene setup wires lobby.tapToContinueButton's onClick to lobby.TapToContinueButtonPressed and otherwise leaves the button as it was created. Nearby elements that should only appear at certain moments, such as conversationTools.nextButton and the friend comparison panel, are explicitly turned off with SetActive(false). The tap-to-continue button isn't, so it shows from the start. Its only job is to advance the salesman's talk, so showing it early makes no sense.

I'll keep it as a built object and deactivate its gameObject right after adding the listener, following the pattern this setup already uses. That way, whatever code shows a salesman's line can turn it on. I still need to check that the salesman's conversation code actually activates the button when a line needs it. If it only assumes the button is already visible, hiding it here would break advancing the talk. I'll also update the comment. A test should assert that the button starts inactive after scene setup, becomes active once a salesman's line is shown, and that clicking it still calls TapToContinueButtonPressed.